The outsourcing entity classes accept any value assigned to their properties. A subclass has no way to refuse a value, nothing shows that a record was edited after it was validated, and nothing records what each property was given. I want all three on every outsourcing entity.

Right now this entity's properties (VendorId, SourceId, Amount, Fee, Printed, VoucherId) just store whatever they are given. There is no point where a derived class can step in. I want one protected virtual hook per property that returns a bool. Here every hook returns true, so current behaviour stays the same, and a subclass can override a hook to refuse a value without throwing. Each setter should ask its hook, store the value only if the hook returns true, clear Validated, and record the value in ChangeTracker. The sibling outsourcing entities get the same block for their own properties, so the pattern is uniform.

The shared tracker class keeps one entry per property name, and the last value wins. By design it records the value even when the hook refuses it. That matters for tests. A subclass that refuses a value should leave the stored property unchanged, while the tracker still holds the refused value. A null VoucherId should be recorded as null. Any assignment should leave Validated false. Repeated sets should keep only the latest value.